The form's designer code loads its images through the resource manager: the picture box image, and the default image and image of pictureBox1 and imgTitolo. The .resx files that hold those resources are not available, so the form cannot build or load. The same problem hits many other forms in the project. What is wanted is for the form to build and open without those resources, with every control and its layout still in place. Blank images in place of the real artwork are acceptable for now.

Right now InitializeComponent pulls five images out of the component resource manager with resources.GetObject. These are pictureBox2.Image, pictureBox1.DefaultImage, pictureBox1.Image, imgTitolo.DefaultImage and imgTitolo.Image. Without the .resx, those lookups have nothing to return and the form cannot come up. The UltraPictureBox Image property is typed as object, which is why two of the calls are cast to object and the rest to System.Drawing.Image.

The simplest fix that keeps everything else as it is: give each of those properties a small blank bitmap, new System.Drawing.Bitmap(16, 16), in place of the resource lookup. I considered setting them to null. A placeholder seems kinder, though, because DefaultImage exists so the control has something to show, and a real Image object keeps any code that reads these properties away from a null. A Bitmap fits both the Image-typed and the object-typed properties, so no cast is needed. Location, Size, Name and DrawBorderShadow all stay as they are, so the layout does not move.

The same pattern has to go through the other forms: picture boxes, button images, Infragistics appearance images, the form icon (SystemIcons.Application), and image lists. An ImageStream cannot be replaced by a bitmap. Those lists need placeholder images added through Images.AddRange, enough to cover every SetKeyName index they use. Whether the resources variable is still needed in this form is worth a look. A test should check that the form constructs and loads without the resource file, and that each of these properties is non-null.